When an arc's angle range covers 0, the bounding-extent helper adds the rightmost point (MidPoint.X + R) to the x candidates twice in the same branch. The extra entry is redundant and makes the code and its comments confusing. Each extreme point should be added exactly once, with comments that correctly describe which test covers which angle.

In the else branch, the first test, (high >= 0) && (low <= 0), adds line.MidPoint.X + line.R to xs. Later, the 0 test among the last four, (low <= 0) && (0 <= high), checks exactly the same condition and adds the same value again. So any arc whose range covers 0, such as start 0.1 and end -0.2, gets the rightmost point twice. If xs is only used for a min/max, the extents are probably unchanged, but the list is inconsistent with the other axes. I still need to check whether anything counts or otherwise relies on the entries in xs.

I will drop the earlier duplicate rather than the later one, because the later one sits with the π/2, π and 3π/2 tests and covers both signs of the range. That leaves three leading tests for -π/2, -π and -3π/2. The comments need to follow: the leading comment should say "three tests" and point to the shared 0 test, and the example of crossing 0 should move into the trailing comment next to the π/2 example. A test should confirm that a range from 0.1 to -0.2 yields MidPoint.X + R exactly once and that the computed extents stay the same.